Loading a document's key fields and table aliases means the loader reaches into the internals of the settings' ObjectAliases, taking the KeyFields and TableAliases members and converting each one. Callers should be able to ask the aliases object for these directly. This keeps the loader decoupled from how aliases are stored, and it lets other call sites share the same logic.

Right now the loader fetches documentSettings from listProvider and then walks ObjectAliases?.KeyFields.GetKeyFields() and ObjectAliases?.TableAliases.GetTableAliases(). The null-conditional only guards ObjectAliases itself. If KeyFields or TableAliases is null inside a non-null ObjectAliases, the conversion depends on what those helpers do with null, and that needs checking. Moving the conversion onto the aliases object, so the calls become ObjectAliases?.GetKeyFields() and ObjectAliases?.GetTableAliases(), puts both the shape knowledge and that null handling in one place. I prefer this to adding a local helper here, because other consumers of ObjectAliases probably do the same two-step walk.

The comment about both staying null when there are no ObjectAliases remains accurate. The aliases type needs the two new methods, and the old extension helpers should be checked for other callers before I retire them. A test should pin down three things. First, missing ObjectAliases yields null KeyFields and TableAliases on the identifier. Second, populated aliases produce the same values as before. Third, empty inner members behave as intended.